The cmdlet that creates an InfraSecurityConfig object ignores almost every parameter the user passes. It builds a new InfraSecurityConfig, but values such as Description, DisplayName, Tags, CaSignedOnly, CrlCheckingEnabled, NdcppEnabled, EkuCheckingEnabled and the automatic appliance certificate renewal settings never reach it. What gets validated and returned is effectively blank. Each parameter the user supplies should appear on the returned object, and parameters left out should stay unset.

In its processing step the cmdlet writes a debug line, creates an empty EvteTo.Bindings.Nsx.Policy.Model.InfraSecurityConfig, and goes straight on to validation. The parameter properties and their _XxxSpecified flags exist on the cmdlet, but nothing reads them while the object is built, so user input is dropped. The same gap exists in the sibling Initialize cmdlets: PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps, AlbControllerInfo, ConstraintExpression and ChildVpcSubnetPort. I'm treating this as one fix across the whole set.

For each property I'll copy the value onto data only when its _Specified flag is true. I'm not assigning every property unconditionally, because that would write defaults such as false or null for booleans and other fields the user never gave. A specified-but-null value differs from an omitted one, and the object has to keep that difference so later serialization can respect it. The full list is Description, AutomaticApplianceCertificateRenewalLeadTime, ResourceType, Self, CaSignedOnly, CrlCheckingEnabled, NdcppEnabled, AutomaticApplianceCertificateRenewalEnabled, Revision, DisplayName, Id, Tags and EkuCheckingEnabled. Populating the object before validation also means validation finally checks what the user actually asked for, not an empty shell.

A test should pin down three things. Each supplied parameter is set on the output. Omitted parameters are left untouched. An explicitly passed false for a boolean such as NdcppEnabled is kept as false, not dropped.